The string overload of DecryptByteFromBytes_AES takes its key and IV as parameters named p and p_2, which tell callers nothing. Give them meaningful names. Also tidy the awkward null-typed declaration of plaintext in the decryption code, so the utility reads clearly.

The string overload of DecryptByteFromBytes_AES only converts its two strings to bytes with Encoding.UTF8.GetBytes and forwards them, along with cipherMode and paddingMode, to the byte-array overload. The summary above it says these strings are the key and IV, but the names p and p_2 say nothing, and anyone using IntelliSense or named arguments cannot tell which is which. I'll rename them aoKey and aoIV. The "ao" prefix is unclear to me, but it keeps things consistent with naming I'd expect elsewhere in this class. That's worth checking before settling on it. Behaviour stays the same: the same bytes reach the same overload in the same order.

Separately, `var plaintext = (string)null;` casts null just so var can infer a type. An explicit `string plaintext = null;` says the same thing more plainly. The one risk is named-argument callers that pass p: or p_2:. Those would stop compiling, so I'll search the project for them. No test needs to change.